The method that opens the coordinate-editing dialog for a test note is hard to follow. The inflated layout is held in a variable called `c`, and the dialog itself is called `builder`, although it is the created `AlertDialog`, not an `AlertDialog.Builder`. Anyone reading the button click handlers sees `builder.Dismiss()` and may reasonably think the wrong object is being dismissed. The variables should be renamed so that they say what they hold. Behaviour must not change: the dialog shows the same fields and fonts, saves latitude and longitude the same way, and closes on both buttons.

The method inflates `testnote_menu` into a view named `c`. It builds an `AlertDialog` through `new AlertDialog.Builder(this).Create()` and keeps the result in a variable named `builder`. It attaches the view, disables cancel-on-touch-outside, looks up the title, description and latitude/longitude fields on `c`, and applies the BebasKai font. Then it wires the positive and negative buttons. The positive handler dismisses the dialog, parses the two text fields with `GeneralFunctions.StringToDouble` and updates the CPT through `MainActivity.DaUtil.UpdateCpt`. The negative handler only dismisses. At the end the method calls `builder.Show()`.

The problem is naming only. Because `Create()` has already been called, `builder` holds a dialog, so `builder.Dismiss()` and `builder.Show()` read as calls on a builder object. `c` tells the reader nothing about what it holds. I'll rename them to `dialog` and `view`. I considered keeping a real `AlertDialog.Builder` variable and calling `Create()` separately, but that adds an object and changes the structure for no gain. A plain rename keeps the logic identical and makes every use read correctly.

The rename has to reach every reference. That covers all the `FindViewById` calls, including the two button lookups further down, and the `Dismiss()` calls inside both lambdas, since those capture the variable by closure. The lambdas already use `a` and `b` as parameter names, so the new name `view` does not clash with them. I still need to check that no field or other local in the enclosing scope is already named `view` or `dialog`, because that would cause a compile error or shadowing. Nothing outside this method refers to these locals, so no other code needs to change.

No new behaviour needs tests. If there is UI coverage, it should confirm three things: the dialog still shows the current coordinates formatted with the invariant culture, the positive button still saves the parsed values and closes the dialog, and the negative button closes it without saving.